The boss fight test does not reliably get through the whole fight. It waits out long stretches (up to 16 seconds) while the boss, its mini UFO, turrets and fire bombs keep shooting at the player. Nothing keeps the player alive in that time, so the player can probably die partway through, and the later checks on boss states, HP and music then fail or mean nothing. Separately, the check that the dummy UFO has deactivated runs only a couple of frames after the last hit. The test should play the full fight end to end and check each phase reliably.

Right now the fight test advances time with StandIn.Run for long periods and never touches the player. During those periods the scene spawns Mini Bullet, Turret Bullet, Center Bullet and FireBomb clones, and the test itself checks that they exist. So the player is under fire for the whole run. Once the player's health runs out, the flow probably moves to a death or game-over path. After that the assertions on MiniUFO.State.Death, BossUFOBehaviour.State.Idle and Attack, Dummy_UFO.State, and the final Death state are no longer testing the boss logic.

I don't want to change how the boss shoots or turn off bullet collisions, because that would weaken exactly what the test checks. Gameplay code should not gain a test-only invulnerability switch either. The least intrusive fix stays in the test: step the game one frame at a time and set Status.currentHealth back to 100 before each StandIn.Step. I'll put this in a small static helper that takes seconds and loops seconds * 60 times. That assumes each Step is one frame at 60 per second, which I should confirm matches how StandIn.Run counts time. The loop condition compares an int to a float, so fractional values like 3.5 give a whole number of steps. One limitation remains. Health is only reset between steps, so damage of 100 or more in a single frame could still kill the player. That seems unlikely, but it's worth a look if the test ever fails at random.

The dummy check also needs changing. Five player bullets probably start a deactivation sequence rather than flipping the state at once, so two frames is too short. I'll let the fight run about 3.5 seconds, with the player kept alive, before asserting Dummy_UFO.State.Deactivate. Then I'll wait two more frames before expecting the boss to return to Idle with HP below 100.

Every StandIn.Run call in this test should go through the new helper, so no stretch runs with a vulnerable player. The test should still pin down the whole sequence: the intro event mode, the boss music, each bullet type appearing, the mini UFO dying, and the dummy cycle. At the end it should check that the rocks and the big UFO are gone and that no errors were logged.